The test helpers are tied to one machine layout. Printer folders are created under a shared, fixed /tmp/winspool path. The EZD service stub is found through a fixed run of "../" steps from the test output folder to a Debug/net10.0 build. The service's temporary store is left behind after each run. The tests should find the stub however they are built. Each run should use its own printer folder and clean up its temporary data, so runs stay isolated and repeatable.

Right now EzdService resolves the stub DLL from AppContext.BaseDirectory with a hard-coded relative path ending in bin/Debug/net10.0. That breaks under a Release build, a different target framework, or a different output layout. I'd rather let the build record the real path as an AssemblyMetadataAttribute keyed "EzdAddInService" and read it back with Single(). A missing or duplicated key then fails loudly instead of launching dotnet against a path that doesn't exist. The project file still needs the matching metadata item, and that has to be checked. Dispose kills the process but never removes Store, so I'll delete it too, with errors swallowed the same way the kill does.

The printer tests in PrintHelperTests and PrintAndSignLinkTests each define their own Printer helper writing into /tmp/winspool, relying on WINSPOOL_DIR being unset. Concurrent runs or leftovers can collide there. A shared static Printers class can make a per-process temp root and point WINSPOOL_DIR at it. Environment.SetEnvironmentVariable probably doesn't reach the native library's getenv, so I call libc setenv directly. This assumes a Unix host, which the /tmp usage already does. The static initializer must run before the native side first reads the variable; that is worth a look. Both test classes then call Printers.Create. A test printing Polish letters should check the job file holds the text whole.